The result enum the test cases report through now uses upper-case member names (PASS, FAIL, WARNING, SKIPPED). This V1.3 test case still uses the old mixed-case names Pass, Fail and Warning, so it no longer builds against the shared model. Its sibling test cases have the same problem with other renamed shared enum members. Update this file so it builds again and every verdict comes out the same as before. A build break here blocks the whole test-case library, so the fix matters even though test behaviour should not change.

This file grades a V1.3 compliance scenario and writes every verdict through UpdateTestResult with TestResult members. If not enough messages are captured, ValidateTest marks the case as Fail with "Could not capture complete messages, verify setup and re-run". The first subtest passes when a power transfer phase with at least one RP/3 packet is matched, whatever GetMaxPhaseMsgs then returns, and fails otherwise. The third subtest passes when the BSUT answers with response type 65535 or 65513. Any other response gives a Warning. A missing response gives a Fail, and so does a tester that sends fewer than 5 RP/3 packets. A helper walks consecutive RP packets looking for First_Mode followed by Second_Mode, and records a Pass or a Fail for each pair.

What breaks is the set of names. The shared TestResult enum now spells its members in upper case, so TestResult.Pass, TestResult.Fail and TestResult.Warning no longer resolve. The other test cases moving in step suggest a project-wide naming pass: Skip becomes SKIPPED, ModeFieldValues.none becomes NONE, DebugModeType.Error becomes ERROR and Phase_Type.PowerTransfer becomes Power_Transfer_Phase. In this file only the three TestResult members matter. I will still search it for any other renamed identifier before I call it done.

I'm going to rename each reference to match the new enum and nothing more. One alternative is to add the old mixed-case names back to the enum as aliases, possibly marked obsolete. That keeps old call sites compiling, but it leaves two spellings for one value and undoes the point of the rename. Another is to cast integer literals, in the style the file already uses with (MsgType)64561 and (Phase_Type)customMode_PowTrasnPhase. That would hide the meaning and break silently if the order of the result values ever changes. A plain rename keeps the code readable and lets the compiler find every site.

The rename must not touch any logic. The conditions on msg.msgType, the count of 5 RP/3 packets, the rpcount-1 index in the failure text and the skip of the second packet in a matched pair all stay exactly as they are. The comments that say "counted as Pass" or "Warning" in plain words describe behaviour, not identifiers, so I'll leave them alone. One thing I still need to check is whether any report, log or saved result writes the enum name as text through ToString or serialization. If it does, "Pass" will now come out as "PASS", and whatever reads those strings may need updating. If the underlying numeric values are unchanged, comparisons and stored integers are not affected.

Other files need the same treatment. The sibling V1.3 case needs its TestResult references and ModeFieldValues.NONE. The 5.4.x cases need SKIPPED, WARNING, DebugModeType.ERROR and Phase_Type.Power_Transfer_Phase. I'll work through the compiler errors across the whole test-case project, not file by file, so no stale reference is left behind.

For verification, the first bar is that the solution builds with no unresolved enum members. Past that, a useful check is to feed this test a capture where the BSUT responds with 65535, one where it gives some other response type, and one with fewer than 5 RP/3 packets. Each should still produce PASS, WARNING and FAIL respectively, with the same description strings as before. That shows the rename changed only names and not verdicts.